The code that turns a parsed WSDL into our own description model (ports, operations, messages and their parts) no longer builds once the generic-enumeration helpers it quietly relied on are gone and the new MIME message types share names with the WSDL ones. Every lookup over the framework's WSDL collections (port types, operations, messages, bindings, operation bindings and message parts) should compile against the plain framework collections, with no outside helpers. Behaviour has to stay exactly as it is now, because code generation and the gateway both depend on this model.

Right now this file runs LINQ directly on the System.Web.Services.Description collections. It uses Select on message.Parts and binding.Operations, FirstOrDefault on description.PortTypes, portType.Operations and description.Messages, and First on ServiceDescription.Bindings. Those framework collections are non-generic, so on their own they expose only IEnumerable. The calls probably compiled only because some extension, most likely reached through Xtee.Core.Extensions or a similar namespace, made them look like typed sequences. Other files are dropping those usings, so I expect that support to go away. I still need to check that nothing else in this namespace depends on it.

Names are a second problem. This namespace defines its own Message, MessagePart, Operation and Port, and a new Xtee.Core.Mime.Message namespace is arriving. The resolver interface is already being changed to spell out System.Web.Services.Description.Message so the types cannot be confused. In this file, a bare Operation or Message inside a type argument would bind to our own model types, not to the framework ones.

The fix I prefer is to put Cast<T>() in front of each LINQ call and to write T as the fully qualified framework type: MessagePart, PortType, Operation, Message, Binding and OperationBinding. I could write a generic wrapper or an extension over CollectionBase instead. But that brings back exactly the kind of hidden helper being removed, and it would still not say which element type is meant. OfType<T> would also compile, but it would silently skip mismatched items, and those collections are strongly typed anyway. Cast says plainly what each element is. Leaving out the namespace qualifier would make the element type ambiguous here, so I keep it.

Behaviour has to be preserved. Cast is lazy, so Parts stays a deferred projection, and every enumeration still creates new MessagePart instances, just as the comment there says. First on the bindings still throws when a port names a binding that the description does not have. The ToList on operations still builds every Operation at creation time, so description errors still surface early. The null checks after FirstOrDefault keep producing the same ServiceDescriptionException messages for a missing portType, operation, or input or output message. Matching on local name only is left unchanged. The EnsureInTargetNamespace guard stays in front of the port type lookup, and the namespace check still comes before the message lookups.

For tests, I would load a small valid WSDL and check that the port's operations come out in binding order with their input and output messages resolved. I would check that enumerating Parts twice gives distinct MessagePart instances. I would also cover the failure paths: a binding whose type names a missing portType, a binding operation that is absent from the port type, and an operation that references a missing message. Each should give its exact exception text. A port whose binding is missing should still throw from First.